This component no longer compiles because its switch setup passes the colour by parameter name and then a further argument by position. The component should build again and still show the same single switch, defaulting to off, with an empty foreground colour.

The constructor builds one UI group with a single Builtin_Switch_UI. It passes a label list, a list of defaults holding false, then foregroundColor:"" by name, then a positional null. A named argument followed by a positional one only compiles when the name matches the parameter in that exact position, and on a compiler version that allows it. Probably either the name or the position no longer matches Builtin_Switch_UI's signature. Other components that call Builtin_Switch_UI, Builtin_Dropdown_UI and Builtin_Slider_UI have the same kind of named-argument mismatch, so the fix is not specific to this file.

I will pass every argument by position, in the same order as now. I still need to confirm that the third parameter of Builtin_Switch_UI really is the foreground colour string and that the fourth accepts null. If it is not, the plain empty string would quietly fill the wrong slot. I could instead rename the argument to whatever the parameter is now called, but positional calls match the other components. A test should check that this builds and draws one switch that defaults to false.